The blob shadow under a rabbid misbehaves in two ways. When several rabbids share one shadow material asset, they overwrite each other's fading, and the asset itself gets modified. Once a rabbid goes above the shadow's range and the shadow hides, it never comes back. Each shadow should reflect its own rabbid's height and reappear when the rabbid comes back down.

In Start, m_sharedMat takes m_blobRenderer.sharedMaterial. So every BlobShadow that points at the same asset writes its alpha into one shared material, and the last writer wins. Switching to m_blobRenderer.material gives each renderer its own instance. The asset then stays untouched, and each shadow can show its own height. The other obvious option, editing the shared asset or using property blocks, would be a bigger change. The instance approach leaks one material per shadow, which is acceptable here.

The hiding bug comes from the early return on !m_blobRenderer.isVisible. A disabled renderer is never visible, so once hauteur passes distanceMax and the blob is disabled, Update bails forever. I want to skip only when the renderer is enabled but not visible. I also want to return right after disabling, so the hidden blob isn't repositioned. Probably the rest of Update re-enables it when in range; that still needs a look. Tests should cover the hide-and-return cycle and two rabbids sharing an asset ending at different alphas while the asset's alpha stays the same.